Passing a JOOB object to an engine call as an object-id parameter is awkward. The object-id parameter class for JOOB objects can only be built from a usage, which always gives a default id. Every caller that has an actual object has to fetch its disk object id itself and handle a null reference on its own. Callers should be able to hand over the object, or null, directly. A null object should be sent as the null id, and usage should default to constant as it does for the other parameter types. That keeps null handling consistent across call sites.

Today `JadeParamJadeObject` derives from `JadeParamObjectId` and has only one constructor, which takes a usage and forwards it to the base. The base then builds a fresh `DskObjectId` and writes it into a `ShortDskParam` tagged `PFormat.DSKOBJECTID`. The base itself can take a `DskObjectId` with or without a usage. So any code that holds an `IJoobObject` has to call its `DiskObjectId()` and guard against null before it can build a parameter. That check is easy to forget, and a missed one throws a null reference before the engine is ever called.

I want two constructors on `JadeParamJadeObject` that take the object. One takes just the object and chains to the other with `Usage.Constant`, the default every other parameter class in this file gives its value-only constructor. The other takes the object and a usage and passes the converted id to the base constructor. Because the work happens in a constructor initializer, where I can't write statements, the null check has to be a conditional expression inline. A null object maps to `new DskObjectId()`, and an object maps to `v.DiskObjectId()`. A default `DskObjectId` has every field zero, so `IsNullObjectId()` returns true for it, and that is what "send null as the null id" should mean.

I could instead add the object overload to `JadeParamObjectId`, or give callers a static helper that converts first. But `JadeParamObjectId` deals only in raw ids, and a subclass whose name already says "JADE object" is where an `IJoobObject` input belongs. A helper would still leave callers to pick a usage and would duplicate the defaulting that constructors already handle. I'll also update the class summary. It currently says the class only offers the usage-only constructor, which stops being true.

While I'm in the file, I'll drop the `JadeParam.` prefix from every `Usage` reference: the constructors, the constant defaults and the private `createDskParam` signatures. Every class here derives from `JadeParam`, directly or through `JadeParamObjectId`, `JadeParamJadeString` and the like. The nested `Usage` type therefore resolves unqualified, and the shorter form is easier to read. This changes no behaviour. The same enum is still written to `shortParam.header.usage`. I should still check that no type named `Usage` is in scope in this namespace and would shadow the nested one. That is the one way the simplification could change meaning or fail to compile.

Existing call sites that fetch the id by hand and wrap it in `JadeParamObjectId` or `JadeParamJadeObject` could move to the new constructors. That's a follow-up, and each one needs a look to confirm its null handling matched the new behaviour, so I'm not switching them blindly. Overload resolution is another point to check: a call passing a bare `null` to `JadeParamJadeObject` could become ambiguous if another reference-type overload is ever added. The usage-only constructor takes an enum, which isn't nullable, so it won't compete today.

Tests should pin down several things. Passing null produces a parameter whose id satisfies `IsNullObjectId()`. Passing an object produces exactly that object's `DiskObjectId()`. The single-argument form uses `Usage.Constant`, and the two-argument form keeps whatever usage it is given. The format stays `DSKOBJECTID` in all cases. A quick check that the other parameter types still report the usage they were built with would confirm the qualification cleanup is harmless.